Replay charts misbehave in several ways. A timer-driven build can run at the same moment as a transport command or a restart on the UI thread, so bars get corrupted. If a build throws, later builds are skipped for good. Sending BackBar when one bar or none is left crashes, so every caller has to guard it. Tick-volume bars count the closing tick twice, and range bars opened by a single large move each inherit that tick's volume. I want builds and commands never to overlap, BackBar to do nothing when there is nothing to step back to, and volumes to count each tick once.

Today BuildBars guards against reentry with a plain bool, buildingBars. That only catches a call that re-enters on the same thread. The replay timer is a System.Timers timer, so its elapsed handler runs on another thread and calls BuildBarsAsync there. Meanwhile Start clears the bars and recreates the history file, and TransportCommand removes bars and moves the cutoff, both from the UI thread. Nothing stops these from interleaving with a build. The flag has a second problem: it is cleared only on the normal return paths, so an exception in a builder or in the history write leaves it set and every later build returns at once.

I'll make Start, TransportCommand and BuildBars take the chart's own lock with MethodImplOptions.Synchronized, which locks on the instance. That lets the timer handler use Monitor.TryEnter on the same object. Start is called from inside TransportCommand and BuildBars runs inside both, and because Monitor is reentrant that nesting is fine. A private lock object would be the other choice, but then the timer would need a separate way to test it. Locking on this keeps one lock for all three methods and the timer.

In the timer I want TryEnter, not a blocking wait. A tick that finds a build or a command in progress should simply be dropped. BuildBars takes every stored tick after the last bar up to the cutoff, and the cutoff still advances before the lock attempt, so the next tick catches up with nothing lost. Blocking would pile up timer threads behind a slow build. I still need to check that BuildBarsAsync does its work synchronously and does not wait on the UI thread while the lock is held, or this could deadlock. The bool flag stays for same-thread reentry, but the body moves into try/finally so it is always cleared.

BackBar removes LiveBar and then reads LiveBar.LastTickTimeStamp. With one bar or none that read fails, which is why the transport example only sends BackBar when the bar count is above one. I'll move that condition into TransportCommand itself, so BackBar does nothing unless more than one bar remains. The example can then drop its own check.

In TickVolume, when the size is above 1, the current code updates the live bar with the tick before checking whether the bar is full. A tick that fills the bar then also opens the next one, so it lands in two bars: with a size of 3 and eight ticks, that gives volumes 3, 3, 3, 2. The fix is to open a new bar when the live bar is already full and update it otherwise, so each tick lands once. The comment about sizes of 1 or less needs a second look afterward. In Range, the loops that close bars on a break pass tick.Volume to every bar they open, so a move across several ranges counts the same tick once per new bar. Those bars should open with zero volume. The tick's own volume probably reaches the live bar when it is updated afterward, but I want to confirm that.

Tests should pin down several things. Tick-volume bars for size 3 over eight ticks should come out as 3, 3, 2 with opens 1.01, 1.04, 1.07. Repeated BackBar at one bar should leave exactly one bar. A playing range chart should get a burst of SetDateTime commands from the test thread and still end at the expected last tick, which shows builds never overlap.